Loading the pipe library and saving it again does not give back the same files. A T-piece's L4 value is read and then thrown away. Most of a Hosenstück record is dropped, so its length, second angle, Z values and kg per piece come back as zero. An ALP item is saved without its extension. Material and trade names come out wrong when the folder path is not written exactly the way the trade path is. The new editor depends on a faithful load-and-save round trip, so every value that is read must survive being written back.

Today the T-piece reader in PipeReader parses column 9 with ConvertHelper.ToDouble and does nothing with the result. It then passes a literal 0.0 to Item_TStuck in the slot that holds L4. The Hosenstück reader requires at least twelve fields and parses all of them into locals. It still builds Item_Hosenstuck from only nDN, nDNzu, nDNab, two zeros, nDN2 and Typ. So anything an editor shows for these fields is zero after a reload, and saving writes those zeros over real data. The editor's column table lists L4 for Item_TStuck and Winkel2, Z1 to Z4 and kg/Stk for Hosenstück catalogue parts, so these gaps will be visible right away.

For the T-piece, the fix is to keep the parsed value in a local, defaulting to 0.0 when the column is missing, and pass it where the 0.0 was. For the Hosenstück, Item_Hosenstuck needs optional trailing parameters for Winkel2, Z1 to Z4 and kgStk_pol, defaulting to 0, so existing callers still compile. The reader then passes each parsed local in the position that matches the column the writer emits. The local names (nAusbauVAr, nDN3, nD2, nDA2, nDA3, nAusbau, nRonde) do not describe what the columns hold, and that is confusing. I will map by column position, which is what makes a round trip work, rather than by name. I will update the comment to say so instead of renaming the locals in the same step. I still need to confirm this order against the Hosenstück save routine, field by field.

Material and trade names are derived with directory.Replace(path + "\\", ""). That breaks when the enumerated directory differs from the trade path in some way, such as a trailing separator, different case or another slash form. The whole path then becomes the name, and ConvertHelper.ToInt gets a non-number for the trade. Path.GetFileName takes the last path segment without depending on the parent string. Inside SaveMaterialItem a local string is named Path, but that shadowing is local to that method. The reading code refers to System.IO.Path, so I should check that System.IO is imported in this file.

SaveMaterialItem adds ".plo" for Poloplast items but has no equivalent for Alp items. That looks like the cause of ALP items losing their extension on save, so I will add the ".alp" suffix the same way. If an item ever has both flags set, it will get both suffixes. I should check whether the loader can produce that combination.

Alongside this, the MaterialItem copy constructor has to carry the header lines and the Kreuzstück and Parallel sub items. Type codes 92 and 94 also need to map to Item_TStuck. Otherwise the editor's working copies lose data in a different place. Tests should load a T-piece line with a nonzero column 9 and check L4. They should load a full Hosenstück catalogue record, save it, and compare the output text to the input. They should save an Alp item and check the file name. They should also enumerate a trade path given with a trailing separator and check the material name and trade number.